Two methods that build a circular polygon around a location use a variable named `circleMid` for the projected point that lies one radius due east of the centre. That point is on the circle's edge, not its middle, so the name misleads anyone reading or maintaining the radius calculation. Both places should use a name that says what the point actually is. Behaviour must stay exactly the same.

In both methods the code takes `pointB`, computed with `CalculationService.PointAtBearingFrom(location, Bearing.Degrees90, radius)`, so it sits one radius away at a 90-degree bearing. It projects that point through `SphericalMercator.LatLonToProjection` and stores it as `circleMid`. The projected X difference between it and `centrePoint` becomes the `Circle` radius passed to `ToPolygon(16)`. The value is the circle's rightmost edge point, and the name "mid" suggests a centre or midpoint. That invites confusion with `centrePoint`, which already holds the centre.

I'm renaming the variable to `circleEdge` in both methods and keeping everything else the same: the projection call, the X-difference radius, the 16-segment polygon and the later conversion to `PrecisionPoint`. I'm only renaming and not pulling the repeated block into a shared helper. The two copies continue past what I'm touching, into the left/right/top/bottom bounds work, so merging them is a separate job that needs its own look. The variable is local to each method, so nothing else in the project refers to it. No tests are needed beyond confirming the project still builds and any existing polygon tests still pass unchanged.